The CRM panel test only checks that a CRM menu item opens its panel in the main window and that Return closes it. It never checks that the panel's keyboard shortcuts reach its buttons. It also never checks the guard that stops a user from leaving the panel while a voucher is open. A regression in either would go unnoticed. The test should prove three things: F5 on the main window refreshes the panel's grid from the database, Return with an open voucher first asks for confirmation and keeps the panel when the answer is no, and Return then closes the panel.

The test currently logs in, opens the main form, clicks menu item "101" and waits until the "CRMDefinitions" panel and a button named btnReturn appear. It records the panel list, clicks Return, waits for the panel to go away and closes the form. This only covers opening and closing. Two behaviours are left unpinned: key routing from the main form to the embedded panel's buttons, and the check on Return while a voucher is being edited.

For F5 I need a change the refresh can observe. I plan to read the row count of the first DataGridView's DataTable. Then I insert a row into rp in TESTBOOK and raise F5 on the main form, and read the count again. I invoke the protected OnKeyDown through reflection and do not send a real keystroke. A real keystroke depends on focus and timing under the test harness, and I want to drive the same handler the form's key handling uses. Invoking it on the MainForm, not on the panel, is the point: the key has to reach the panel's refresh from the window that hosts it. I expect the grid to start with one row, which is probably what the test book holds in rp now, and to reach two after F5. I will assert "1 2" as one string so a failed refresh shows both counts.

For the voucher guard I need the shared objects, so the login result is kept in a local instead of being set inline. I set vCode to "V1" and click Return. The form should raise a YesNo dialog asking whether the user gave up on entering the voucher. The default handler probably answers no, so the panel should still be listed. I append the panel list right after that click, which gives "1 2 CRMDefinitions". Then I clear vCode and click Return again. The panel should close without another prompt, and the wait for its removal then closes the form. I look the button up through a small lookup each time rather than caching it. I also assert, over the texts that Ui.Each collects, that a YesNo message containing the Persian confirmation text was shown. This proves the panel stayed because the user declined, and not because the click did nothing.

The inserted row must not leak into other tests that count rp rows. So the whole body goes in try/finally, and the finally deletes rows named 'test row'. It runs even if a wait times out or an assertion fails. Restoring vCode to empty before the second click also keeps the shared state clean for the close path.

The login test is being aligned in the same spirit: it should leave through the real Exit button rather than calling Close directly, so the button's own path is exercised. Here, the test should pin the refresh count going from 1 to 2, the prompt text, the panel surviving the declined prompt, and its removal afterwards.